When a city finishes a construction, no notification shows up in the list, even though completed research already gets one. The owner of a finished building, unit or district should get a notification that opens a panel naming what was completed.

The GUI keeps a dictionary that maps notification and line names to the prefab or mapper types used to display them. "ResearchComplete" already maps to "TechnologyEndedLine". Nothing maps the construction-ended case, so the notification list has no line type for it. The department of industry is about to raise EventConstructionEnded when a construction reaches the Completed action, and a GUI notification will wrap that event. For its panel to list the constructibles, the "ConstructionEnded" key needs its own line type. I map it to "ConstructionCompleteLine", following the research entry, rather than reusing "TechnologyEndedLine", whose content is specific to technologies.

That prefab and the notification and panel classes still need to exist under matching names. The test should check several things. Each completed construction raises exactly one event. A cancelled one raises none. The notification appears in the owner's list. Toggling it opens a panel that names the completed constructibles.